The menu's gift popup depends on what the gift server answers when the game starts, but no test covers this, and a real test run cannot reach that server. I want a test that proves the gift shows when the server answers 0 and stays hidden when it answers 1, so a regression in this start-up check gets caught.

The game probably asks the gift server over HTTP during start-up and turns on the "Gift" object only when the reply is 0. The hard part is answering that request in a test without touching the game code or reaching the network. I could make the gift URL configurable, but that changes shipped code just for testing. Instead I point HttpClient.DefaultProxy at a local WebProxy, so whatever address the game requests goes to a small ASP.NET server on loopback that I control. This assumes the request goes through HttpClient and honours the default proxy, which I still need to check. To find a free port, I open a TcpListener on port 0, read its port and stop it. Another process could grab the port in between, but that risk is small. I restore the old proxy in a finally block so other tests are not affected.

The test loops over the answers 0 and 1. For each one it uses a fresh Play.NewStart and runs "wait 0.2" so the asynchronous reply has time to arrive. It disposes the server before asserting, then checks that On("Gift") equals answer == 0. At the end it checks that Engine.errors is 0, so a failed or odd reply never logs an error. The local server helper has to live with the test support code.